The RPO node-detail report query, like the other report queries on the DB service, gives callers no way to pass branch context. Callers need to hand branch information to every report query in the same way, so branch-aware reporting can be supported across the service.

QueryRPONodesDetail takes the backup host name, day window, media type, backup method, day index and a NodeFilter, and nothing else. The sibling report methods on DBServicePInvokeImpl are all taking a trailing BranchParameter[] parameters argument in this same pass: NicR_QueryNics, GetRTORPONodesDetail, GetRTORPONodes, QueryBackupStatusReport and others. The one exception is the log-record query, which takes a long branchId. I'll give QueryRPONodesDetail the same trailing BranchParameter[] so the IDBService contract stays uniform.

Here I only thread the parameter through. The existing time window, from GetStartDate(days) up to the moment of the call, and the node-filter logic stay as they are. The IDBService interface declaration has to change to match, and every caller and proxy needs a look so it passes an array. Passing null or an empty array should probably behave exactly as the call does today. A test should pin down that the results come out unchanged when no branch parameters are given.